On the Map scene, level 2's guided step points an arrow at the items, and that arrow itself has to be pressed to bring up Lilith's word on them. The items now sit in an inventory that the level info's items button opens. The step should go on when the player actually opens the inventory. It should not go on from a tap on the arrow. This way the tutorial teaches the real gesture.

Today MapSteps builds ArrowItems with a SendNextTutorialDialogue whose isWaitForActionArrow is set and whose conversationTutorial is the second dialogue. It then gives the arrow a UI Button whose onClick calls next.SendNextDialogue. So the only thing that advances the step is tapping the arrow, and nothing ties it to the items. The items have been moved onto a separate inventory. MapItems.Build now creates that inventory as an ItemsCanvasControl and returns it, with an ItemsButton on LevelInfo that calls its Appear. The tutorial should therefore react to the inventory opening, not to the arrow. I'll pass the inventory into MapSteps as a new parameter and set inventory.arrowNextTutorialConversation to the SendNextTutorialDialogue. I'm assuming ItemsCanvasControl fires it when the inventory appears and hides the arrow, and that its blockButtons hold off the item buttons during the dialogue. I should check that in that class. The arrow keeps no Button of its own, so UnityEngine.UI is no longer needed here. MapScene passes the returned inventory through.

The test should pin the whole path. Clicking Level2 shows ArrowItems while Item1's icon is not on screen. Clicking ItemsButton removes the arrow, and after a wait the items line appears. Reading it through records TutorialMap3Passed. A later visit to Level2 shows no arrow, the inventory opens to a count of 0, and CloseInventory hides it again. The item tests also need to open the inventory first.